Logging the KeyInfo of a signature that was made without the certificate option fails. That signature has X509Data with only a subject key identifier, so there are no issuer serials and no certificates to list. The dump should log whatever X509Data holds and skip the rest. It should not throw, so verification diagnostics work for these signatures too.

The logging code walks each KeyInfoX509Data. It logs the subject key identifier as a hex string, then loops over IssuerSerials and Certificates. When the signer does not ask for IncludeCertificate, the X509Data carries only the subject key identifier. In that case both IssuerSerials and Certificates are null rather than empty, so the first foreach throws a NullReferenceException. That escapes from what should be a purely informational dump.

The smallest fix is a null check in front of each loop, with a comment saying why both lists can be null. I don't want to swap null for an empty collection at the source, because other code may read those properties and treat null as meaningful. That still needs a look. A test should sign without IncludeCertificate, verify with logging on, and assert the result is S_OK and that the subject key identifier is still logged.